The lens distortion parameters k1, k2 and k3 of the LensK1K2Model appear in the parameter UI but cannot be changed there. Users tuning lens correction need to adjust these coefficients interactively, within the existing -1 to 2 range style limits, and not only through code or saved files. The three coefficients should be editable like the other model parameters.

Today GetParameterSaveList for LensK1K2Model builds three ParameterSaveDouble entries for K1, K2 and K3. Each one carries the display decimal places, the value taken from the passed parameters, the min and max and the property and display names. None of them sets IsSettable. The parameter system probably treats a parameter without that flag as read-only. The tests for RapidParameter build every editable parameter except the string set with IsSettable = true and leave the button without it, which fits that reading. So the coefficients reach the parameter list and the UI, but the user cannot edit them there.

The fix is to set IsSettable = true on each of the three save entries, the same way the new LensAbcModel does for a, b, c and d. Flipping the flag on the parameters after they are created in SetupParameters would also work, but the save list is what gets serialized and reloaded. Putting the flag there keeps saved and reloaded lists editable as well, and keeps both lens models alike. Values, ranges and names stay the same. I should probably check whether the flag round-trips through the XML save and load. I should also check that older saved lists without the flag do not override the new default when they are applied. A test should assert that all three parameters from GetParameterSaveList report IsSettable. It should also check that they remain settable after AddParameterSaveList.